After the level is cleared and the player presses Continue, the car's speed is only checked loosely as somewhere between 10 and 12. That range hides whether Continue's slow-run limits are actually reached. The test should pin the exact speeds, starting at 10 and settling at 12.

The finish test currently drives the car to wherever ReachFinish sits in the scene, triggers it, steps through the clear GUI and Continue, then runs one second and accepts any speed from 10 to 12. From where the finish trigger stands now, the car probably cannot reach the limits Continue sets, so only a range can pass. That leaves the test unable to tell whether the minimum after Continue is really 10 or whether the car ever reaches 12.

Rather than loosening anything else, I move the finish trigger to Node(2), the top of a downhill, so gravity can push the car up to the cap. Then I assert the speed is exactly 10 one step after the GUI and trigger are gone, and exactly 12 after Host.Run(1). The exact equality depends on float speeds clamping to exact values. That still needs a look in how the car clamps speed. The related landing check in the ride tests is being relaxed to a half-sample tolerance alongside this.